In a mail or message details view, the avatar and name shown for the other party are wrong when I am the sender: I see my own avatar and name instead of the recipient's. The view should always show the counterpart, matching the summary behaviour.

Right now `playerIco` checks whether `details.sender_id` equals `PlayerProxy.Instance.playerId`. When it does, it returns the sender's avatar (`s_avatar`), which is the viewer's own picture. Otherwise it returns `r_avatar`, which is also the viewer's own, because in that branch the viewer is the receiver. So the viewer always sees themselves. The doc comment even records this as the behaviour when the viewer is the sender. The name property that uses `Utils.AddBrackets` follows the same pattern with the alliance tag and name, so it has the same fault.

The fix is to swap the branches in both properties. A sender sees `r_avatar`, `r_alliance_tag` and `r_name`. A receiver sees the `s_` fields. I'll keep the sender_id comparison and only change which fields each branch reads, and I'll rewrite the summary comment to describe the counterpart behaviour. A message a player sends to themselves shows the same person either way. Tests should cover two cases: the viewer as sender sees the receiver's icon and bracketed name, and the viewer as receiver sees the sender's.